The week-program code names its zip builder and some helpers with misleading or misspelled names. Most visibly, it calls the zip-building step "Wtz" even though it produces a week program (WPZ) archive. Correct these names so the code says what it does and future readers are not confused.

The save path first writes the CANIDH_InfosIni file into the temp directory. It then calls BuildZipWtz on BProgramWeekFileIO to create the archive and hands the result to FileSave. Both the call site and its comment say "WTZ", but this is the week-program archive, so the name should be Wpz. In the same FileIO class, GetCANDInfos is a typo for GetCANIDInfos, since it reads the CANIDH_Infos.ini file. I'm renaming both methods and their summary comments and updating every call site. I'm also dropping a redundant `strPathFileDest = null` that is immediately overwritten by FileSaveWindow.

This is a rename plus the removal of one redundant assignment. The signatures, bodies and return values stay the same, so behavior should not change. Because BuildZipWpz is public, any other caller of BuildZipWtz still needs a search and an update or it won't compile. A test only needs to confirm that saving a week program still yields the same archive at the user path.